When the shell form starts printer detection while it is still hidden, the network and printer dialogs do not reliably come up on the UI thread. An exception that ends the detection disappears without being logged or shown. Dialogs built during detection ignore the configured language. Restoring the program while a detection is running starts another one. Detection should show its dialogs on the UI thread even from the hidden form, report its failures like any other error, and follow the language setting. Only one detection should run at a time.

SetDefaultPrinter wires up the worker's DoWork, ProgressChanged and RunWorkerCompleted handlers and calls RunWorkerAsync. worker_DoWork runs on a pool thread and shows its dialogs by marshalling through Invoke. Invoke needs a window handle, and the shell form can still be hidden at that point, so it may have no handle yet. If the handle does not exist, the marshalling cannot work and the dialog does not land on the UI thread. Rather than showing the form early, I create the handle explicitly before starting the worker when IsHandleCreated is false. That keeps the form hidden.

worker_RunWorkerCompleted only calls HideForm, so any exception that ends DoWork is lost. One case is the empty interface array, where Interfaces[0] throws; the comment there already counts on RunWorkerCompleted handling it. I pass e.Error to ExceptionHelper.HandleException so it is logged and shown the same way as a UI-thread exception, and I update that comment to match. The pool thread also starts with whatever culture it has, so the Resources strings it reads and the forms it creates probably do not use the configured language. I set CurrentUICulture from Settings.Default.Language at the top of DoWork. Where a dialog is shown modally with ShowDialog(this), the form is never disposed afterwards, so I dispose it once it returns. When the user restores the app while worker.IsBusy, it should only show itself and not start a second detection.

The tests should pin down two things. First, with a hidden ShellForm, the NetworkSelectionForm must report InvokeRequired false when it appears, and the chosen interface and printer must be applied. Second, with only a loopback interface, the program must log its error. The tests also depend on the printer matching elsewhere now requiring both the address and the mask to match.